In the WorkspaceGrid column-width clamping code, the local flag that decides whether to re-notify a nested grid is named as though it concerns row heights. The code is clamping column widths and calling OnWidthChanged, so the name misleads anyone reading or maintaining it. It likely came from copying the row-height logic. Please rename it throughout the width-handling paths so it describes what it actually tracks: a column width that will not change. Behaviour must stay exactly as it is. This is a readability fix only.

The width-handling branches of this method all follow one pattern. They clamp a column's target width to its MinWidth. They record whether the column's ActualWidth already equals that width. They assign a new GridLength that keeps the column's GridUnitType. If the recorded condition held and the child element is a WorkspaceGrid, they call this.OnWidthChanged on the child directly. The comment explains why: assigning the same width leaves ActualWidth unchanged, so the nested grid's ActualWidth handler never fires, and the explicit call makes sure the nested grid is still clamped. The flag driving this is called needNotifyRowHeightChanged. That is wrong for this code, which handles columns and widths only. The name probably comes from a parallel row-height path.

The fix is a rename to needNotifyColumnWidthChanged. I'm not touching the logic. It's tempting to pull the repeated clamp, set and notify sequence into a helper, because the code plainly repeats it for left/right and for first/last. That would enlarge a change meant only to fix a misleading name, so I'll leave it for later. I'll also keep the exact floating-point equality check between ActualWidth and width as it is. Whether that is the best comparison is a separate question.

Scoping is the part that needs care. In the first pair of branches the flag is declared with bool for the left column and then reassigned for the right column in the same scope. The later pair works the same way: declared for changedColumn with lastChildElement, then reassigned for firstChildElement. Every declaration and every reassignment has to be renamed together, or the compiler will complain about an undeclared name. That failure would at least be loud, not silent. There may be a matching row-height method with its own needNotifyRowHeightChanged. That one is named correctly and should stay as it is, so I'll limit the rename to the width paths and not do a file-wide replace.

Behaviour is unchanged, so no new test is strictly needed. If tests for nested-grid clamping exist, they should still pass. The useful thing to pin down would be this case: a nested WorkspaceGrid inside a column that is already at its clamped width still gets OnWidthChanged and ends up clamped.